Script code that reads or writes a member on a C# object through the dynamic object access helpers only reaches public properties and fields. If the member is non-public, a read returns null. A write does not reach the object at all and lands in a side bag of extra values. Scripts, such as dialog bindings that look at model state, then see stale or missing values. On the server side they should behave the way they do in the browser, where any member can be reached by name. Non-public instance members should be readable and writable too.

Today ReadObjectProperty and its write counterpart handle IExpando and JObject first. For anything else they call GetProperties() and GetField(n) with the default binding flags, which only return public members. So a non-public instance property or field named n is not found. A read then falls through to the Expandos lookup and usually returns null. A write puts the value into Expandos.GetOrCreateValue(o), so the real member never changes and later reads from C# code disagree with what the script thinks it set.

I'll define one set of binding flags, public, non-public and instance, and pass it to both lookups in both methods. That keeps read and write consistent. I'm not adding a separate fallback lookup for non-public members, because one lookup means no precedence question between public and non-public members. Static members go out of reach, though public ones were reachable before. Inherited private members of base classes won't be found through the derived type, which is probably acceptable. The no-indexer filter and the p.CanWrite check stay as they are. A read-only property with a writable field of the same name still goes to the field, and otherwise to the expando bag.

Some models, such as the chat PublishModel, probably rely on this now, and the OK-button state change there goes with it. Tests should read and write a private property and a private field through these helpers. They should check that the object itself changes and that Expandos stays empty for those names. They should also check that unknown names still round-trip through the expando bag.